Some local variable names in the market popup do not say what they hold. The loaded timestamp is kept in `l`, and the elapsed time since the reward window began is called `totalMinutesPassed`, but it is actually measured in seconds. These should be renamed so they say what they hold and readers don't misread the reset check. Behaviour must not change.

In `PopupMarket`, the timestamp getter reads a file-time string from PlayerPrefs and parses it into a long named `l`. It then turns that value into `_timestamp` with `DateTime.FromFileTimeUtc`. Later, the reward-reset check takes `(long)DateTime.UtcNow.Subtract(timestamp).TotalSeconds` and stores it in `totalMinutesPassed`. It compares that value with `MarketRewardButtonResetSeconds`. The comment above the check already says the value holds whole elapsed seconds, so only the name is wrong. Someone reading the name could "fix" the unit and break the reset. I'll rename `l` to `fileTime` and `totalMinutesPassed` to `secondsPassed`.

I'm keeping this a pure rename. Converting the value to minutes or changing the setting would change behaviour and need a migration, and that isn't wanted. The `>=` comparison, the truncation through the `(long)` cast, and resetting `timestamp` and `timesAwarded` all stay exactly as they are. The same parse pattern in `DailyRewardsManager` and `AdsManager` uses `temp`/`s`, so I'll use `fileTime` there too for consistency. Other cryptic locals, such as those in `Car`, get the same treatment. No new test is needed beyond confirming it compiles and the existing reset behaviour is unchanged.